Referral deletion is currently checked inside the test about saving referral and certificate documents, not in the referral-management scenario where referrals are sent, listed and reopened. The coverage should match the scenario: the document test should only confirm that both documents are saved, and the referral-management test should also confirm that pressing Delete on a listed referral, after the user agrees, removes that row and its database record while the other referral stays. Separately, the prescription test should check the first acute drug before any other prescription exists on the sheet.

The document test opens a referral and a certificate, saves both, then reads `Dokumentumok` rows for the sheet through a lambda so it can query twice. In between it finds the Kardiológia row in `_TOVABBKULDESEK`, selects it, answers Yes to the dialog, invokes `OnKeyDown` with `Keys.Delete` through reflection, and checks that only the certificate is left. So one test checks both saving and deletion, and the sheet stays open until the end.

Deletion belongs to referral management. The referral-management test already builds a list with two referrals, double-clicks the second and checks the reopened text. I'll move the delete step there, after `opened.Close()`. The document test then closes `beu`, `iga` and the sheet together and runs the query once. It no longer needs the lambda. I'll rename the referral-management test so its name says deletion is covered too.

In the new place, I take the document ID from `list.Items(0).Text`. First I assert that exactly one `Dokumentumok` row has that ID, so the test proves the row existed. `list.Items(1)` was selected by the double-click, so I clear `SelectedItems` before selecting item 0. Otherwise Delete could act on both rows, or on the wrong one. After the same reflected `OnKeyDown` call with Yes queued, I check two things. The list's remaining items have only "987654321 - Szűcs Kórház,  Bőrgyógyászat" in `SubItems(5)`. The count for the deleted ID is zero. This pins the UI result and the database result separately. It relies on item 0 being a row whose first column is a `Dokumentumok` ID. Probably that holds for this list, but the first count assertion will fail clearly if it does not. Sheet and master close only after that.

The prescription test creates a permanent drug, tries `_COPYRCP` and expects the "A recept még nem volt nyomtatva" message. Only then does it add an acute drug through `_UJAKUTGY` and check it. That check selects from `Receptek` joined to `Data` with `RunSqlToRow`, filtered only by `Parent`. With a permanent prescription already on the sheet, it probably matches more than one row, so whether it reads the "T" row depends on row order. `Assert.Single` on `_AKT_GYOGYSZ` also depends on how the earlier drug shows up there. I'll move the acute-drug block right after `SignIn`, before the permanent-drug comment. Then the query and the single-row check run when only one prescription exists. I could filter the query by type instead, but `Assert.Single` on the table would still depend on the permanent drug, so moving the block is simpler.

Moving the block has a side effect I need to check. The acute drug now exists when `_COPYRCP` runs with `all.Items(0)` selected. I need to confirm that item 0 of that list is still the unprinted permanent drug and not the acute one, or the "not printed yet" message could come from a different row. The later `_EESZTRCP` submission check looks for ALGOPYRIN, and it should still find it because the acute drug is still created earlier.

Neither scenario needs production code changes. The tests should pin down that both documents are saved with the expected ReportName, DocType and Description. Deleting the selected referral should remove exactly that row from the list and its `Dokumentumok` record, and leave the other referral alone. The acute prescription should be stored as type "T" with the drug name in its XML.